The method that runs the task list keeps its progress window in a local named `tpf`. The name is cryptic, and it appears throughout the loop, in the radio-state event subscription and unsubscription, and in the cleanup. Anyone reading the counters, the abort check or the handler wiring has to work out what `tpf` means first. The local should get a plain, descriptive name so the method reads clearly. This is part of a wider naming cleanup. Behaviour must not change: same progress display, counters, abort handling and teardown.

The method creates a TasksProgressForm, clears it, sets Total to taskList.Count, and shows it over the cached _owner. It then hooks modem.RadioStateChanged to the form's Modem636_RadioStateChanged handler. For each task it sets Text1 from the Caption attribute and Text2 from Param/RadioAddr. After the agent runs, it increments Done, plus Error on failure, and stops between tasks when AbortRequested is set. In the finally it unhooks the handler, and afterwards it hides and disposes the form. All of this goes through a local called `tpf`, an abbreviation whose meaning has to be guessed. Nothing is broken; the problem is readability.

I'll rename the local to `progressForm`. It says what the object is without repeating the whole type name. I could use `var` or restructure the lifetime with a using block, which the Hide/Dispose pair hints at. That would change when disposal happens relative to the finally and is a separate behavioural question, so I'm keeping this to a name change only. The same goes for the existing comments about a missing Param/RadioAddr ending the run and abort being checked only between tasks. They describe current behaviour, and I leave that behaviour exactly as it is.

The one spot needing care is the unsubscription. The `-=` builds a new RadioStateChangedEventHandler over the same instance method. Removal works because delegates with the same target and method compare equal. Both the `+=` and the `-=` must point at the same renamed variable, or the handler stays attached and keeps the form reachable, which the surrounding comment warns about. Every use of the local has to be updated together: the construction, Clear, Total, Show, both event lines, Text1 and Text2, the Done and Error increments, AbortRequested, Hide and Dispose. The compiler will catch any I miss, since the old name will no longer exist. Related renames in other files, such as radioDebug and pulseFactor, and the inlined temporaries, are in the same spirit and independent of this method.

No new test is strictly required for a local rename, but existing coverage of this method should still pass. Tests should pin down that Done counts every agent-handled task. Error should count only failures, an abort stops before the next task, and the RadioStateChanged handler is detached after the run, so the form no longer receives radio-state updates once it is disposed.